When a page is opened with the "Stempeln" query parameter, the stamping action runs, but the parameter stays in the address bar. A refresh or a revisited bookmark then stamps again and creates duplicate time entries. Stamping should happen only once per deliberate request, and any other query parameters should survive.

Right now the page checks Request.QueryString["Stempeln"], parses it into an int and calls Stempeln(funktion). After that, rendering simply continues, so the browser keeps a URL that still carries the stamping instruction. Any reload, back navigation or saved link fires the same stamp again. That produces duplicate or wrong booking entries.

I want the usual post-redirect-get pattern. After Stempeln runs, I rebuild the query with HttpUtility.ParseQueryString from the current query string, remove only "Stempeln", and redirect to Request.Url.AbsolutePath. The remaining parameters go back on only if any are left, which avoids a dangling "?". I use Response.Redirect with endResponse set to false plus Context.ApplicationInstance.CompleteRequest so no ThreadAbortException is raised. One consequence: the rest of the handler after the if block still runs, including the session save that follows. That is probably fine, but it still needs a check. A test should show that reloading the redirected URL does not stamp twice and that the other parameters are kept.